The guide's battle talk bubble subscribes to a provision event under an old name. It should react whenever provision changes during a fight. Battle event names are being unified across the client, and this listener has to follow the new naming. Otherwise the bubble never hears provision updates.

GuidBattleTalkManager subscribes UpdateProvision through the Messenger to BattleEvent.PROVISION_UPDATE, and it unsubscribes the same name in OnDestroy. Battle events are being renamed across the client. Card init becomes INIT_FIGHT_CARD, troop adds become ADD_TROOP, and FightModel now registers a GC_UPDATE_PROVISION handler. Provision is moving to UPDATE_PROVISION. Messenger keys are plain strings taken from the enum's ToString(). If this listener stays on the old key, it compiles only as long as the old member exists, and it silently never fires once broadcasters switch to the new key.

I rename both the AddListener and RemoveListener calls to UPDATE_PROVISION. The pair has to match exactly, or OnDestroy leaves a stale handler on a destroyed bubble, which is the case the existing comment warns about. I still need to check that whoever broadcasts provision, probably the GC_UPDATE_PROVISION handler, uses the same key and the same no-argument signature. A test should broadcast UPDATE_PROVISION and see UpdateProvision run. After the bubble is destroyed, the same broadcast should not reach it.